The defence-mode manager no longer builds after the shared in-game APIs were reworked: the score-multiplier enum it relies on and the signatures of the blood-effect and explosion-force calls have changed. It needs to compile again and keep defence mode behaving exactly as it did.

Three call sites in DefenceMgr break. The score popup clamps any multiply below 2 to (int)MobScoreCtrl.Multiply.ZeroX, which probably no longer resolves. NPC setup calls npcCtrl.InitForeverBloodEffect() with no argument, but it now takes a bool. The continue coroutine calls InGameMgr.instance.AddExplosionForce with three arguments, but it now needs a fourth int. Related renames elsewhere, such as SkillType.Max to EndIdx and the player dead state moving onto PlayerCtrl, point to a broad API cleanup rather than a behaviour change. So I only adapt call sites and keep the logic the same.

For the multiplier I use a plain 0, which keeps the "below 2 means no multiplier" meaning. I still need to confirm that ZeroX was 0 and that SetNumber treats 0 as "hide multiplier". For the blood effect I pass false, and for the explosion I pass -1. I assume these reproduce the old default behaviour (probably "not the special case" and "no specific target"), but I need to check both in NPCCtrl and InGameMgr. A test should check three things: a score of 0 or 1 shows no multiplier, defence NPCs spawn with the same blood effect as before, and the continue explosion still pushes nearby mobs.